Nothing in the test suite runs the tenant code against a real database. The tenant loader, the per-tenant settings and the data service have only been tested in isolation. A wrong SQL dialect, a parameter bound the wrong way, a broken paging offset or GUIDs garbled on their way to and from the database would all go unnoticed. I want tests against the MariaDB and Redis hosts set up by scripts/hosts.sh, using the seeded "demo" tenant. They should cover loading tenants from the consumers database and the settings read for a tenant. They should also run parameterised SQL with paging and GUID columns through the tenant's data service.

The existing tests in this class work on in-memory objects such as DynamicComparer, and nothing here touches a live server. Connection details for the seeded tenant now exist: the loopback MariaDB on port 3307, the tenant_demo database, and the demo tenant's GUID. I can write a new test class, TenantTests, that uses them. Because the tenant cache lives in AppDomain data under the key "DATA_INTANCES_HASH_TABLE", these tests share process-wide state. That is why parallel test execution is being turned off for the assembly.

The first test checks the loading path. I save whatever is in the cache slot, clear it, and call SystemSettingsService.LoadAllDataInstancesFromDB. The result should be the same SortedList object that gets stored back in AppDomain data. The seeded demo tenant has no licence, so the list should not contain "demo". That alone could mean the tenant was never read, so I also ask GetInstanceSystemSettings for the demo GUID. Its settings should be complete: provider "MySql" and an empty licensekey. Both Find calls would throw on a null if a key were missing, which is enough to catch a missing master setting. A finally block puts the saved cache value back so later tests see what they expect.

The second test goes past the loader to exercise the data service itself. I build a DataInstance from the stored settings, the same way the loader does, with HasSystemAcount set. I put it into the cache under its lower-cased ID, reusing the existing SortedList if there is one, and ask Token.SecurityService for a system token. Going through the real token and DataService is better than building a Provider directly from the connection string. The point is to test that the tenant's settings actually select the MySql provider and the right database, and a direct provider test cannot show that.

For the data itself I create a scratch table T_ROWS. It has a BINARY(16) GUID column, an int and a short varchar, and I drop it first so the test can run again. I insert five rows, one DataService per statement, binding DbType.Guid, Int32 and String parameters. The names contain an apostrophe, so text quoting is checked too.

The paging check sets FirstResult to 1 and MaxResult to 2 on a query filtered by a parameter and ordered by N. It expects exactly N values 1 and 2, which probably means FirstResult is a zero-based offset. It also expects exactly three columns, so any row-number helper the paging wrapper adds must not show up in the result. The GUID in the first returned row must come back through BaseObject.ParseGuid as guids[1]. That catches any byte-order mismatch between how a Guid parameter is written and how the binary value is read. Finally, a lookup by GUID through GetSingleItem must return "it's 3", so a GUID bound in a WHERE clause matches the stored bytes.

Alongside this, the provider tests get a direct MariaDB check of ExecuteScript with several statements and of TableExists.